Two methods in this file each create a MobileServiceClient and dispose of it only at the very end. If an exception escapes first, the client is never disposed, and each leaked call holds on to its resources. The client should be released whenever the method ends, whether it returns normally or fails.

Right now both methods build a new MobileServiceClient before a try block and call client.Dispose() just before return output. The comment above the first client even says it is disposed only when no other exception escapes first. The try handles a MobileServiceInvalidOperationException by leaving TotalData as the empty list. Any other exception skips the Dispose call, and so does any throw later in the loop that builds output.Answers. I could wrap each method in a try/finally, but a using declaration on the client gives the same guarantee with less nesting. It disposes at the end of the enclosing method scope, which covers both the normal return and any escaping exception.

The explicit Dispose calls then have to go so the client is not disposed twice. I should also fix the comment so it no longer describes the old behaviour. A using declaration needs C# 8, which I should probably confirm the project targets. Testing disposal of a concrete client is awkward without a seam. At minimum, the existing behaviour should hold: when the service call fails, the methods still return output with empty Answers.